The UI code reaches the game-facing facade through several alias names. One of them, ClientFunctions, is just another name for IGameUI, and it makes call sites look like they use a separate API. The goal is to drop that alias. Every call that used it should go to IGameUI directly, and behaviour must stay the same.

The global usings file maps ClientFunctions to IGameUI, along with GameClientState, ClientUtils, ClientHelpers, ClientGameState and ClientFacade. The report-player dialog calls ClientFunctions.GetLocalUser() in two places: at scene start to fetch TUUIConnectorClient, and again in SendReport when connectorClient is missing. It also calls ClientFunctions.GetChat() for the confirmation message. Because the alias points at the same type, writing IGameUI in those spots is a pure rename. The null handling and the first-init PopulateDropDownList call keep working exactly as they do now.

I want to delete only the ClientFunctions line. Retargeting it would leave the confusion in place, and taking out all the aliases at once is a bigger job that touches code I'm not changing here. Once the alias is gone, every use has to be rewritten or the build breaks. That covers the energon widget, the tutorial components, the scorebars and TutorialInstructionData. I still need to search for any other ClientFunctions references. No behavioural test is needed. A clean compile with no remaining ClientFunctions references is the check.